Several identifiers in the pipe client and the code around it are misspelled or misleading. Examples are clientResvice, ClosePipeName (which closes the pipe, not a name), GetAllDeciceInfo, isNeed for an in-progress flag, gradientOs, and bleVersionHard for a value that is a soft version. These names make the code harder to read and search. The code should use correct, descriptive names. Behaviour must not change, and every caller must still compile.

In PipeClient, clientResvice is the static dictionary that holds replies by execution name. SetResultInfo writes to it and the polling loop reads from it, and both lock on it. ClosePipeName shuts the existing clientPipe. The constructor calls it before it creates a new NamedPipeClient, and the login paths call it before they null out pipeClient. Neither name says what the member is or does, so I am renaming them to clientReceive and ClosePipe. The work is pure renaming. The lock target stays the same object, only under a new name, so locking behaviour does not change.

ClosePipe is public. Every caller has to move with it, and so do the callers of GetAllDeciceInfo. That includes the login handler's calls and the .Wait() calls before device filtering. In the device class the same cleanup applies to isNeed, which becomes isLoading because it guards against reloads that overlap. The local IsOn becomes isOn to follow local naming. gradientOs becomes gradientOn, bleVersionHard becomes bleVersionSoft, and isOrder becomes orderIndex because it is an index. I am not renaming the isOff parameter, even though a comment warns that its meaning is the reverse of its name. Changing a public parameter name could affect callers in ways I would need to check first.

No logic changes, so the real check is that the solution builds. I also need to search for remaining uses of the old names, including any reflection or string references, which I still need to look at. If tests exist, they should still show the same behaviour: closing the pipe before reconnecting, the reply lookup keyed by execution name, and the reload guard skipping a call that arrives while another reload is in progress.